A few game behaviours are wrong. Coins picked up in a level replace the player's saved total instead of adding to it. Finishing or timing out with 10 saved coins and one coin collected leaves 5 in storage, when it should be 15. The wolf run sound keeps playing after every finger has been lifted, and it should stop. Once an end screen has stopped the timer, the pause button still responds. The tests should reflect the cumulative coin total and the sound stopping after release.

The finish logic in finishCollision saves its money field when a level ends. That field probably starts from zero each level, so the stored total is overwritten with only the coins from this run. The simplest fix is to read the saved "money" value in finishCollision's start-up code, next to where paused is reset. Then this level's coins are added on top of it and the existing save works unchanged. I prefer this to adding at save time because it keeps one write path for both the finish and the time-out screens. In the tests, I seed PlayerPrefs with 10 before playing. The finish test and the time-out test then expect 15, which proves the addition rather than a coincidental value.

In cartSystem, the sound is only turned off by a touch that lands outside the four buttons. When no touch is present at all, nothing disables it. I'll disable wolfSound whenever Input.touches is empty. The cart test already checks that the AudioSource is enabled right after a touch. It should then wait 0.02 with no touch and assert that the source is disabled.

The pause button should do nothing once runTimer is false, unless the game is already paused and needs resuming. That is why the condition is runTimer or paused. Falling down shows failedScreen but probably leaves the timer running. So fallDown also sets runTimer to false on finishCollision. fallDown's downward force belongs in FixedUpdate, where physics forces are frame-rate independent.